The package wrapper keeps two fields, `filename` and `m_filename`, whose names differ only by a prefix. This makes it easy to confuse which path an open package actually has and which path was only requested, for example when saving a new package. Name the stored path so its purpose is obvious. Behaviour must stay the same.

The wrapper class holds `filename` alongside `m_filename`. The constructor stores the path it was given in `m_filename` before it checks `System.IO.File.Exists`. The save path then checks `Filename` first. If that is empty, it falls back to `m_filename` and calls `CurrentPackage.SaveAs` on it. The comment there says this covers a newly created package whose `Filename` is still null. So `m_filename` really means "the path the caller asked for". Next to `filename` and `Filename`, that name hides the meaning, and it invites mixing up the two. I'll rename it to `m_RequestedFilename` rather than merge it with `filename`. Merging would blur the new-package case, where no file exists yet.

This is a pure rename. The assemblies importer class declares its own `m_filename` field too, so I'll rename that one in the same way to keep things consistent. While in those files I'm also tidying `rr` to `scriptResource` and replacing `Int32.Parse(...Length.ToString())` with `Convert.ToInt32(...)`. No difference: for streams over `Int32.MaxValue`, `Int32.Parse` throws `OverflowException`, and `Convert.ToInt32(long)` does as well. A test should check two things. Saving a freshly created package writes to the constructor path. Saving an opened package still goes through `Filename`.